The helpers that job 20's spells summon (the decoy and the companion, which are AI pawns in the caster's likeness) move the wrong way whenever the player's camera is not facing its usual direction. With the camera turned to face south, the decoy does not walk off where the caster is looking, and the companion does not keep up with the caster. AI helpers should move in the directions they intend to go, whichever way the player's camera points, so the summon spells behave the same from any view.

When the host turns a pawn into an AI pawn, it destroys the PlayerInputProvider, adds an AIInputProvider and points the Pawn's _inputProvider at it. The pawn's ControllerStateMoveJump movement settings are left as they are, though. My reading is that adjustInputsToCameraAngle is still on there, so the move vector the AI produces is rotated by the player's camera. The AI already steers in world directions, so when the camera faces south its moves get turned around. The old tests only ran with the default camera, which is why they never caught this.

I'll switch adjustInputsToCameraAngle off on the AI pawn at the point where its input provider is swapped. I could instead have the AI counter-rotate its input by the camera yaw, but that would tie AI behaviour to whichever camera happens to exist, and it would break when that camera changes. To reach the setting I need PawnCourse.Settings(pawn, state, field), which is private today, so I'll make it public rather than duplicate the reflection. The player pawn must keep its camera-relative moves.

The tests should first turn the caster to look south with Aims.Look(world, Vector3.back). The decoy should then end up more than 1 unit lower in z than where it started, instead of higher. For the companion, "set Move 0 1" with that camera should carry the caster below z of -5. I'll check that the companion ends within a distance of 3 of the caster. The current check is only a one-sided z bound, and a companion that wanders off the wrong way can still pass it.